The progress slider in this achievement view computes its fraction with a redundant cast that clutters the line. Simplify the expression so it reads cleanly. The slider must still show the same fraction of completed orders against the required count.

Right now `sld_progress.normalizedValue` is set by casting both `proxy.data.orderCount` and `proxy.achieveRequest` to float before dividing. Casting only the numerator is enough. Once the left operand is a float, C# promotes the divisor and performs floating-point division, so the second cast adds nothing. `achieveRequest` is probably an integral type, since it is also formatted into `text_progress` and `text_des`. If it were a double, the result could not be assigned to a float without a cast, so it is likely int or float. In both cases the outcome is identical. I keep the numerator cast on purpose. Dropping it would turn this into integer division and pin the slider at 0 until the goal is reached.

The zero-request case needs a look on its own. Float division by zero gives infinity or NaN rather than an exception, and this cleanup does not change that. A check should confirm that, for example, 3 of 6 orders still yields 0.5 on the slider and that the text fields render as before.